UDIToolkit keeps one pending record per table as shared class members, and nothing ties one record's keys to another's. That invites stale state between documents. Record handling should be self-contained per record, and the toolkit should drop the leftover state and unused imports.

Today the UDIToolkit partial class holds seven pending-record members: moiiaJobSum, moiiaDefOpp, moiiaPartSn, moiiaCacGrp, moiiaCacDat, moiiaPrcsDat and moiiaCtrlLim. Each Parse method fills only its own member, and the doc comment admits that nothing links their keys. A record left over from one document can therefore sit there while the next one is parsed. CacDat work is moving into its own class, which finds, inserts or updates one record per Process call and reports Error, StatusCode, ErrorMessage and RetryDocument afterwards. Once that happens, these shared members are only a source of stale state, so I drop them rather than adding reset logic around them.

With the members gone, several imports become unused: Lists, Data, Xml, ProductTrak.PTDb and the PTDBEncap alias. I remove those and keep Interop and Diagnostics. I still need to check that no remaining method in this partial class refers to the deleted members. The job-summary field handler just below is the first place to look. A build proves it. A test should check that parsing two documents in a row carries no record state from the first into the second.